TileManager has spelling mistakes in its identifiers and labels. The local variable for a reused tile is spelled "recyledTile", and a region label reads "veriables". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In the tile-creation path, when removedTileList has entries, the code takes the first one, removes it from the list, and, if _addToDic is set, registers it in tileTable and newbieTileList under makeHashKey(_row, _col) when that key is not already present, or otherwise just calls SetTilePosition. It then returns it as newTile. The local holding that tile is misspelled "recyledTile". Another part of the partial class has a region called "veriables". Neither mistake affects behavior. They only hurt readability and make text searches for "recycled" or "variables" miss these spots.

The fix is to rename the local to recycledTile everywhere it appears in that block and to correct the region label. Because the local is scoped to one branch, no callers or other partial files depend on it, so the rename cannot break anything outside this block. Region names are editor-only. No test is needed beyond confirming the project still compiles and tile recycling behaves as before.